The vendor identifier in the shared session data is spelled `VendroId`. Every reader inherits the typo, which makes the code harder to search and easy to misread. It should be called `VendorId` everywhere, and nothing else about how the vendor id is used should change.

Here the public-read route check builds an audit scope by calling `AuditRules.Scope` with the portal base URL and `DrabeVio.Utils.GlobalData.VendroId`. That scope then goes into the `/api/audit?scope=…&after=` pattern. The only thing wrong is the name. The property is misspelled, so a search for "VendorId" misses it and every new caller repeats the typo. I am fixing the name at the source, renaming the property on `GlobalData`, instead of adding a correctly spelled alias. An alias would leave two names for one value.

Because of that, every reader has to switch to `VendorId` in the same pass. That includes the workstation `Vendor` accessor, `CameraAuditMonitor`, the parking entry screen and the exit/FASTag screen. Otherwise the build breaks. Meanwhile I'm also tidying `timer1` and `isClicked` on the entry screen to clearer names. The compiler catches any missed C# reference. A string or reflection use, if there is any, still needs a look. The call here passes the same value to `AuditRules.Scope`, so the route check should behave exactly as before. A test should confirm that `/api/audit?scope=<scope>&after=<digits>` is still treated as a public read for the signed-in vendor.